A level cannot finish its mission on its own. A MessageTrigger or a signal sends a bare message with no arguments, but completing a mission today requires code that passes the next mission's name and where to load it from. Levels should be able to complete the mission from a trigger or signal, with the follow-on mission set up per scene in the editor.

Right now MissionController has FailMission, which takes no arguments, so a TriggerSignalSender receiver or a MessageTrigger can already reach it. Completion is different. The only entry point is CompletedMission(string nextMission, bool loadMissionFromAssetBundle), and a SendMessage-style trigger with just a method name can't supply those arguments. I'll give the controller two public fields, nextMission and loadNextMissionFromAssetBundle, so designers can fill them in per scene. I'll also add a parameterless CompletedMission overload that forwards them to the existing method. That keeps the two-argument path intact for code callers and leaves the score and HUD logic in one place.

I should still check that SendMessage resolves to the parameterless overload when no argument is passed. An empty nextMission should be considered too, since the existing method's handling of it still needs a look. The tests should prove three things: a MessageTrigger with the message "CompletedMission" on the mission object shows the complete screen with the score, Continue loads the configured next level, and the bundle flag routes through the download.